This item class still calls helpers that other shared classes no longer expose under the names it uses. The tile table and rules now offer registration and anchor lookup, and the logger offers status logging. The class should use these so it builds again and keeps logging its description.

The item's constructor sets progress and origin. It then adds itself to Game.tileTable through Add and gets its location from Game.rules.Register. Describe writes its "----アイテム" header through Game.logger.Write and then calls base.Describe. Elsewhere the logger calls are moving to LogStatus, as the hand-logging and ParameterSet code already show. So the old names in this file need to follow or it won't compile. I'll switch to Game.tileTable.Register(this), Game.rules.LocateAnchor(this) and Game.logger.LogStatus(text). I'll keep the try/catch that reports to ErrorLog.Write and rethrows.

I'm assuming LocateAnchor returns the same location value Register did, and that the tile table's Register adds the item just as Add did. I still need to check both in those classes. I'd rather not add wrapper shims with the old names, since the rest of the codebase is moving to the new ones. A test should check that building an item puts it in the tile table and gives it the expected location. It should also check that Describe logs the header line before the base description.